The bid opening list module no longer builds against the reorganised shared libraries. Data item lists, price items and the Word helper now live in different namespaces. The module should compile and behave as before, so the project keeps building and bid opening documents still work.

In this file, when FrmMainControl.Manager.DataItemList is null, the code creates a WELRITEC.BaseModel.DataItems.DataItemList and then loops over its ItemList. The manager's property probably now expects the type under WELRITEC.MinTemplateModels.DataItems, so assigning the old type no longer compiles. I'll construct the MinTemplateModels version instead. The foreach still declares DataItem with the BaseModel.DataItems using in place, so I need to check that the element type of ItemList matches. Otherwise the loop variable will fail or become ambiguous.

The file also refers to AsposeWordEx. That class has moved to WELRITEC.BiddingFileMaker.AsposeWordEx, so I'm adding a using alias for it rather than fully qualifying every call. The alias matches what I'm doing in the sibling files. Those files also change ref to out for ToPdf, alias PriceItem to WELRITEC.PriceModels, and map enum names to their new spellings. The real test is a clean build, plus a check that the null-list path and PDF export still run.